The liquidation-revoke handler for received e-invoices uses opaque loop variable names, `item2` and `item3`, in the loops that archive and delete liquidation log records and then write the audit entries. These names give no hint of what each loop iterates over, so this sensitive code is hard to read and review. The variables should get names that say what they hold: the liquidation log being deleted, and the serialized record being audited. Behaviour must not change. The audit JSON, the removals and the log messages should stay exactly as they are.

In the revoke handler, the code loads every `EraReceivedLiquidationLog` whose `EraReceived_Id` matches the row. For each record it does two things. It serializes a fresh instance of the record, built from a fixed list of fields, into indented JSON and adds that JSON to `allDeletedLiquidations`. Then it marks the tracked entity for removal. A single `SaveChanges` follows. After the commit and the revoke audit entry, a second loop goes over `allDeletedLiquidations` and writes one `LogHandler.InfoLog` entry per string. The first loop's variable is `item2` and the second's is `item3`. The numbering suggests they were once told apart from some earlier `item`. Either way, neither name says what the variable holds.

The need here is readability, not a bug. In this block one loop holds entities and the other holds JSON strings, and readers can easily mix them up, especially while checking that serialization happens before `Remove`. I'll rename the first variable `liquidationLog`, since it is an `EraReceivedLiquidationLog` entity. I'll rename the second `deletedLiquidation`, since each value is the serialized form of a removed record. The same kind of cleanup is happening in neighbouring files, such as `tmpEra` becoming `eraReceived` and `context` becoming `updatedDocument`, so this fits a wider naming pass.

I could go further, for example by pulling the object initializer into a helper or serializing the entity directly. I'll keep it to a pure rename. Serializing the tracked entity directly could pull in navigation properties or other fields and change the audit JSON, and the comment says that JSON is meant to hold exactly the listed fields. Refactoring the initializer also widens what a reviewer has to check. A rename stays small and reviewable. The field list and its order, `Id`, `UtcTimestamp`, `LocalTimestamp`, `LiquidatorName`, `LiquidatorSurname`, `LiquidatorIdentification`, `LiquidationDate`, `SignatureDetails`, `SignatureType`, `EraReceived_Id`, must carry over one for one, with only the source variable changed. `Formatting.Indented` stays as it is.

The ordering details that matter are untouched. Serialization still comes before `Remove`, while the tracked entity still holds its values. The removals are still only marked, and they are sent by the one `SaveChanges` together with the status update. If `logs` is empty, both loops do nothing and only the revoke entry is written, as now. Each rename has to cover every use in its loop body: all ten property reads plus the `Remove` argument in the first loop, and the string concatenation in the second. The new names must not clash with any variable in the enclosing scope. I'll check that `liquidationLog` and `deletedLiquidation` aren't already declared higher up in the handler, since C# rejects shadowing a local.

A test for this would pin the observable behaviour. Revoking a liquidation on a document with several log records should leave no log rows for that `EraReceived_Id`. It should also produce one audit entry per deleted record, each carrying JSON with exactly those ten fields and their original values, plus the single revoke entry. With zero records, only the revoke entry should appear. Beyond that, compiling is the main check.